The test harness prints a header line for every screen snapshot, giving the scene name, the time scale and the canvas matching mode. It says nothing about audio. Tests of the sound and music toggles can only check the "(muted)" notes on individual clicks, so they cannot tell whether the mute state actually persists or which background track is loaded. The header should also report whether sound is on or off, and the current music clip and whether it is on or off. That would let tests pin down audio state at any point in a scenario.

Today `Print` in the harness program finds the first `CanvasScaler` and writes a header of the form "== Scene, time N, matching width|height ==". After that it lists the panels. Mute state only shows up as the "(muted)" suffix on individual sound and music events. So a test like the pause screen one can see that `btnSound` was clicked, but it cannot assert that sound stays off once the game resumes. It also cannot tell which music clip is playing.

I'll read `AudioSourceManager.Instance.soundSource` and `musicSource` directly and add ", sound on/off, music <clip> on/off" to the header. I'm putting this in the existing header, not in a separate line or a fake panel entry, because every snapshot already starts there. That way audio state comes along for free at each step, and the panel listing stays unchanged. The clip name may be null if no music has been assigned, so I'll use `clip?.name`. Probably the header then just prints "music  on" instead of crashing.

Every test that asserts on the header text has to be updated: the coins, play, map and menu tests. Most of these just gain "sound on, music BGM on". The interesting ones should pin down real transitions. In the pause test, after toggling both and resuming, the header should read "sound off, music BGM off". In the settings test, right after `SetPanel.btnSound` it should read "sound off, music BGM on", and after `btnMusic` and reopening with `MenuPanel.btnSet`, it should read "sound off, music BGM off". Replay and next-map assertions keep "sound on, music BGM on". That checks that reloading a scene comes with audio on and the BGM clip loaded.